In the CDB version check, the local that collects the results is named supportedCDBVersions. It actually holds validation results, and those results are errors about unsupported, empty or invalid versions. So the name suggests the opposite of what the variable contains. Readers of this validation code keep having to double-check what is being returned. Please give the local a name that says what it holds. The same kind of vague local names (temp, tempDiag, originalSummary) show up in neighbouring validators and should be cleaned up in the same pass. Behaviour, messages and failure reasons must stay exactly as they are.

ValidateSupportedCDBVersions builds a single ValidationResults object and switches on the card data block's version. Versions 5 and 11 add an error with UNSUPPORTED_CDB_VERSION_MSG and the SMARTCARD_VERSION_NOT_SUPPORTED reason. Version 255 adds EMPTY_CDB_MSG under SMARTCARD_NOT_FOUND. The explicitly listed accepted versions just break. Anything else falls to the default branch, which adds INVALID_CDB_VERSION_MSG with SMARTCARD_VERSION_NOT_SUPPORTED. The object is then returned.

The problem is only the name. supportedCDBVersions reads like a list of versions that are supported. In reality it is a results collection that is either empty or holds a single error about an unsupported, empty or invalid version. A reader glancing at "return supportedCDBVersions" could easily misread the method's contract.

I'll rename it to cdbVersionValidationResults. That ties it to the CDB version check and to its type. Renaming the method instead would ripple out to callers, and the method name is accurate for what it validates; only the local is wrong. Adding a comment would leave the misleading identifier in place.

Every use is inside this one method: the declaration, the three AddResult calls and the return. So the rename is purely local, and no switch case, message constant, reason or severity changes. I'll do the same kind of renames in the sibling validators. In the UDF download checks, temp becomes invalidPacket and tempDiag becomes diagnostic. In the session merge, originalSummary becomes rebuiltSummary, because it is produced by GenerateCompleteSummary from the merged event log rather than kept from an original session.

No new tests are strictly needed. Existing coverage of this method should still pin down a few things:
- 5 and 11 produce exactly one unsupported-version error.
- 255 produces the empty-card error with the not-found reason.
- Accepted versions such as 1 produce no result.
- Any other value produces the invalid-version error.